The layout and drawing types use opaque names: the frame type is ZF, the size type is JI, the draw state is KG and the bindings are XF. That makes placement code such as the SH anchor class hard to read. They should have descriptive names wherever they appear, and behaviour must not change.

SH stores a private frame of type ZF. Its A method takes the parent ZF, asks the visual for a JI size, and computes x and y from the anchor fields of ni and nj. It then builds a new ZF from a D position and a JI size, and B returns that frame. The arithmetic is fine. The only problem is that ZF and JI say nothing about their purpose, so a reader has to work out that one is a positioned rectangle and the other a width and height.

I am renaming the types themselves, not wrapping them or adding aliases, so every use reads the same way. ZF becomes LayoutFrame and JI becomes VisualSize. SH only needs its field, parameter, return type, local and constructor calls retyped. The same rename reaches the EI and AG interfaces, the element class BG, every placement and visual implementation, and the other opaque types KG, XF, CI, HH and GX. Members such as jb, jc, at and au keep their names, so the math stays identical. A test should confirm that SH still produces the same frame for fixed anchors and a fixed size.